When a warrior is refused boarding a vehicle (the Skidbladnir already has a sea driver, a navskid is occupied or not materialized, or the guide cannot appear), the anomaly report looks and behaves differently depending on which check refused it. Some refusals give a quick report, others a plain one. Every boarding refusal should produce the same detailed anomaly report, so players see consistent feedback whichever vehicle or condition blocked them.

Right now each refusal branch in the embark checks calls a different PrgAnomaly entry point. In this file, the Skidbladnir and guide branches use Execute, and the navskidY branch uses ExecuteQuick. The other embark handlers use ExecuteWarning, ExecuteError, SetAnomaly, RaiseAnomaly, ExecuteBrief and ExecuteQuiet. That mix is why the same kind of refusal shows up with different presentation. The fix that keeps each branch's meaning is to route every one of these calls through ExecuteDetailled. The OS target, the message lookup with its Replace of the warrior's nomTraduit, the PrgSkidControl fetched through GetAByOS, the boolean flag, and each branch's return value all stay exactly as they are. I would not try to reconcile the differing targets, flags or return values between branches. That would change behaviour beyond presentation and is a separate question.

One detail needs care. Here the calls pass four arguments, while some other files pass a fifth default(TimeSpan) or default(sysTimeSpan). ExecuteDetailled probably takes the timespan as an optional parameter, and I still need to confirm that its signature accepts both forms. The remaining handlers that are not yet converted, such as the later Skidbladnir branch in another file, need the same treatment. A test should check that each refusal path calls the detailed variant with the same target, program and flag as before, and that the true or false return of each branch is unchanged.